The `_draw6` rendering routine for the exploration-area list uses opaque local names: `p2` for the row index, `a` for the area in each row, and `a1`/`stage1` for the currently selected area and stage. The footer also indexes with an odd `[(1)]`. These names make it hard to tell which values belong to the row being drawn and which belong to the selection, and that invites mistakes when this drawing code is edited. Please make these locals self-describing. On-screen output and touch behaviour must stay exactly the same.

Right now `_draw6` loops over up to six rows of `qlist1_`, starting at `scrollValue_` and stopping early once it passes `qlist1_.Length`. Each row entry gives an area id and a stage. For each row the loop draws a selection highlight when `select_` matches, registers a touch region tagged with `0x20000 | p2`, and draws the area icon and name. Then, depending on `tabnum`, it draws either the explore ratio and cost or the explore count and difficulty stars, followed by the "new" marker and the cursor. After the loop, the footer reads `qlist1_[select_]` again to get the selected area and stage and shows difficulty, explore count, ratio or cost.

There is no functional bug here. The problem is readability. `p2` gives no hint that it is the list index. It also feeds the touch id, so a misread could break input handling. `a` and `a1` differ by one character but mean different things: the row's area versus the selected area. With `stage` and `stage1` side by side, it is easy to use the wrong one when editing either block. The `[(1)]` subscript is just noise.

I'll rename `p2` to `index`, `a` to `area`, `a1` to `selectedArea` and `stage1` to `selectedStage`, and drop the extra parentheses. I'm keeping `areaid`, `stage`, `clr`, `diff`, `num` and `cost` as they are. They already say enough, and renaming them would widen the change without helping. I also considered pulling the row body or the footer out into helper methods. That would spread behaviour across the file and make review harder for what is meant to be a pure cleanup, so I'm keeping everything in place.

A few things need care. Each rename has to reach every use: the `select_ == index` comparisons, both `qlist1_[index]` lookups, the `0x20000 | index` touch tag, and the cursor condition in `IsTopForm(this) && (select_ == index)`. The loop variable `j` and the inner names `x3`/`x1` stay as they are. `diff`, `num` and `cost` are declared both inside the loop and in the footer, and that compiles today because the blocks are scoped separately. The rename introduces no new identifiers that could collide. `index` is not a reserved word in C# and doesn't shadow anything in the method. The area variable is reached through the same `apdat_.areaData_[...]` expression as before, so behaviour is unchanged.

No other file needs to change, since all of these are locals inside `_draw6`. It is still worth a quick look to confirm nothing elsewhere depends on these names, for example through reflection or generated code, though that seems unlikely for locals.

To verify, the project should build cleanly. The exploration list should then look and behave identically in both tabs: the same rows for a given scroll position, the highlight and cursor on the selected row, the red text on unaffordable costs, the "初" marker on unexplored stages, and the same star counts. Tapping a row should still report the touch id `0x20000` OR'd with that row's list index, not its on-screen position. The footer should still show the data for `select_`, not for the last row drawn. That last point is what the renaming most directly protects.